The upload routines in the integration forms carry leftover locals that do nothing. Several methods read the current date and time into `simdiTarih` and `simdiSaat` and never use them. Several also create a `DataTable` named `tbl` (or `tb2`, `tbl3`) that is never filled, because the adapters fill a `DataSet` instead. One class also declares a `SqlCommand` field that nothing touches. This dead setup makes each routine look as if it stamps rows or uses the table, and it confuses anyone reading the sync logic. The unused pieces should go, and every sync routine should behave exactly as it does today.

Each upload method in this file follows the same opening. It resets `progressBar1`, writes a status line through `entegrasyonDetayYaz`, and opens `this.con` when `checkConnectionStatus` says it needs opening. It then builds a `SqlDataAdapter` with a `SELECT TOP` query sized by `this.dataCount` and fills a `DataSet ds`. Between the status line and the connection check, most of these methods also call `getNowDate` and `getNowTime` into `simdiTarih` and `simdiSaat`. After opening the connection, they create `DataTable tbl`. Nothing later in the method reads any of them. The customer, exchange-rate, payment-type, staff-session and category uploads all have both dead pieces. The "satış diğer" upload has only the date and time pair.

There is no functional bug here. The problem is clutter. Someone tracing why a row gets flagged, or what timestamp it carries, sees a captured "now" value and reasonably assumes it feeds an UPDATE or a payload. It doesn't. In the exchange-rate method this is more misleading than elsewhere. That query selects its own `tarih` and `saat` columns from `gunluk_kur_uye`, and the dead `simdiTarih` and `simdiSaat` sit right next to it. The same goes for `tbl`: it suggests a table gets filled or inspected, while all the real data goes through `ds`.

The straightforward fix is to delete these declarations rather than try to put them to use. I could thread `simdiTarih` into the update statements that flag rows. That would change what gets written to the database, and nothing asks for that. I could also switch the adapters to fill `tbl` directly instead of a `DataSet`. That touches every read path for no gain. Deleting keeps the SQL text, the batch sizes, the ordering keys and the connection handling exactly as they are.

The one point that needs care is whether `getNowDate` or `getNowTime` does anything beyond returning a string. If either one logged something, cached a value, or touched shared state, dropping the call would change behaviour. They are probably plain formatting helpers, but I still need to check them in `allClass` before removing the calls.

I also need to confirm that no later line in each method refers to `simdiTarih`, `simdiSaat` or `tbl`. If one did, the build would fail immediately, so the compiler catches any miss. The same cleanup applies in the sibling integration forms. Their per-row existence checks create a `DataTable tbl` next to a `DataSet`, and several list-download methods compute `simdiTarih` and `simdiSaat` without using them. The sales upload has `tbl`, `tb2` and `tbl3`, plus an unused `urunSQLProcess` field. One place does use `simdiTarih` as a fallback for `fiyat_degisim_tarihi` when the value equals "0000-00-00". That value is captured in its own method, and its declaration stays where it is read.

For verification, the main point is that observable behaviour does not change. The project has to build cleanly. Each upload still has to select the same columns with the same `TOP` limit and ordering, send the same batches, and flag or delete the same rows afterwards. The connection also has to end up open or closed exactly as before. Running each sync against a database with a few pending rows, before and after the cleanup, and comparing which rows end up marked would confirm that nothing depended on the removed locals.